The settings view model exposes the blocking-angle threshold as a property misspelled "AngleBlochedThreshold", and its backing field has the same typo. The parameter object it loads from and saves to already spells it AngleBlockedThreshold, so the two sides don't match. This makes the code harder to search and easy to bind wrongly. I want the view model property, its field and its change notification to be spelled AngleBlockedThreshold. Behaviour must stay the same: the value is still clamped at zero, compared for unsaved changes, loaded and saved, and the UI still refreshes when it changes.

Right now the view model keeps the blocking-angle threshold in mAngleBlochedThreshold and exposes it as AngleBlochedThreshold. The rest of the class treats it like the other parameters. The change-detection expression compares it against mParameters.AngleBlockedThreshold. The load routine copies mParameters.AngleBlockedThreshold into it, and the save routine writes it back. The setter returns early when the value is equal. Otherwise it stores the value if it is above 0 and stores 0 if not. It then raises PropertyChanged with the literal "AngleBlochedThreshold" and calls UpdateButton. The model side is already spelled correctly, so the only problem is the misspelling on the view-model side.

My fix is a straight rename of the field, the property and the notification string to the correct spelling. I considered keeping the old property as a forwarding alias so existing bindings keep working. That would only preserve the typo and leave two names for one value, so I won't do it. I also considered switching the notification to nameof. The setters here probably all raise with string literals, though, so I'll keep the literal and just make sure it matches the new property name exactly. A mismatch there would quietly stop the UI from updating.

The important detail is that the string passed to RaisePropertyChanged must match the property name exactly. WPF-style bindings resolve by name at runtime, and a failed binding only writes an error to the debug trace output, so a typo would fail silently. The setter logic itself stays as it is: the equality early-return, the clamp of non-positive values to 0, and the UpdateButton call. The three places that read or write the property (the dirty check, load and save) need the new name or the class won't compile. The compiler will catch any C# reference I miss.

Outside the class, any view markup bound to AngleBlochedThreshold still needs a look. It won't fail at build time and would just stop showing or updating the value. I'll search the whole project, including markup and resources, for the old spelling. I'll also check whether anything serializes this view model by property name, though that is probably not the case since persistence goes through mParameters.

A test should set AngleBlockedThreshold and assert that PropertyChanged fires with exactly "AngleBlockedThreshold". It should also check that a negative or zero value is stored as 0, and that assigning the current value raises nothing. It should confirm that loading copies mParameters.AngleBlockedThreshold into the property. After changing the property, the dirty check should report a change, and saving should write the value back to the parameter object.